The comments marking the duplicated blocks in the monthly-summary service say only "built copy: ItogiMesyaca.cs". A reader cannot tell which members are repeated in that file. Each marker should name the exact members it duplicates, so that keeping the two copies in sync is easy.

In СлужбаИтоговМесяца, two blocks sit under #if ПОВТОР. The first holds the culture field Ру and the Месяцы array. The second holds the Правдоподобно date floor. Both markers carry the same vague note pointing at ItogiMesyaca.cs. The МесяцыРод and МесяцыПредл arrays sit between the two blocks, outside any conditional. So a maintainer scanning the file cannot see at a glance which members belong to the duplicated set. They also cannot tell what to search for in the other file to find the matching definitions.

I am rewording each marker to list the members it guards, for example "Ру, Месяцы in ItogiMesyaca.cs" and "Правдоподобно in ItogiMesyaca.cs". This is comment-only. The ПОВТОР symbol and the guarded declarations stay exactly as they are, so compilation and behaviour do not change. I am not merging the two blocks into one, because that would mean moving declarations around the unconditional arrays. Other files carrying the same marker probably need the same wording, which I still need to check. There is nothing behavioural for a test to pin down. A build with and without ПОВТОР should still succeed.